Stack map frames that the analyzer builds for ordinary methods are rejected by the JVM verifier. A String constant comes out as an uninitialized-this entry, every reference loaded from a local is treated as a plain Object (so arrays or Strings kept in locals lose their type), branches that arrive with different classes are not reconciled, and exception handlers do not get the locals that are live across their protected range. Frames from both the analyzer and AutoAllocate should pass verification for javac-compiled methods and for hand-built try/catch code, so classes written without automatic frame generation still load and run.

Today the frame tables describe reference types very loosely. In the instruction frame spec, ALOAD and ALOAD_0 through ALOAD_3 all push GenericStackEntry.ObjectInstance whatever the slot holds. An int[] kept in a local and later used by arraylength, or a String passed to a method that wants a String, then shows up in the frame as Object, and the verifier refuses the class. GenericStackEntry.StringInstance is worse: it builds a String descriptor and then sets its category to UninitializedThis. So even a plain LDC of a string literal gives a wrong verification type.

The merge side is also too simple. branchStacks keeps the stack from the first branch to each label. When two paths reach a join with different types (String on one side and Integer on the other, as in the if/else case), the first one wins and the frame is wrong for the second path. Locals have the same problem, and handlers are worse still. MarkExceptionHandlerTargets runs only inside CodeBlock.AutoAllocate, before locals are allocated, and it keeps just the first handler whose label matches. Anyone who calls StackMapFrameAnalyzer.ControlFlowAnalysisAndUpdate directly gets no handler targets marked at all. The slot usage tracking only looks at where a slot was last used. A backward branch, or a protected instruction whose handler lies earlier, can reach that use again, so the slot is dropped too soon.

The fix follows from that. ALOAD variants become ArgumentDependent, so the pushed type comes from what the slot holds. StringInstance becomes a plain String entry. The analyzer keeps, per label, the stack and the locals that every branch and protected instruction reaching it agree on, instead of the first arrival. To do that it tracks which handlers cover the current instruction and whether the previous instruction falls through. The analyzer marks handler targets itself at the start of a run, which is why MarkExceptionHandlerTargets becomes internal and leaves AutoAllocate's list of steps. When several handlers with different catch classes share one target, it sets no descriptor, so the handler holds java/lang/Throwable. I considered leaving the marking in AutoAllocate and having direct callers do it first, but the analyzer is the one that needs it, and doing it there covers both entry points. Slot lifetimes get extended up to any instruction whose branch targets or handler lie at or before that slot's last use.

There are edge cases to keep in mind. A local stored only inside the protected range, like slot 1 in a parse method that does istore_1 and then returns, must not show up in the handler's frame as an int. The handler reuses slot 1 for the exception with astore_1. Locals stored out of slot order, such as a String declared before an int but assigned after it, must still give correct frames. A loop that passes an array local should keep that local's type at the loop head.

I also need a way to test this without javac's own frames hiding the problem. The helper clears every instruction's StackFrameModel and rebuilds frames, either through the analyzer directly or through AutoAllocate. It turns AutomaticStackMapGeneration off, saves the class and runs it with java. A theory compiles small methods that cover the String constant, out-of-order locals, a two-class join and an array across a loop, and checks the printed output.

A second test hand-builds a class with a parse method wrapped in a NumberFormatException handler, plus a main that prints parse("21") and parse("x"). The expected output is "42-1", and it runs both ways. This checks that handler frames carry the range's locals whether frames come from AutoAllocate or straight from the analyzer.